In a timed-climb championship class, a driver who withdraws from a manga still gets a place, and probably points, in that class's classification. The drivers behind are numbered as if the withdrawn one had finished. Withdrawn drivers should get place 0 and no points. The others should be numbered 1, 2… consecutively, and their points should follow from those places.

The per-class points collection sorts rows by time and then gives every row the place i + 1. That includes rows where HaAbandonado() is true or EsMostrable() is false. TiempoAnterior and PuntosAnterior are read from col[i - 1], so a withdrawn row also leaks into the gaps for the row after it. I plan to skip those rows, set their Puesto and Puntos to 0 as the base class does, and keep a separate place counter plus a reference to the last placed row for the "previous" and "first" values. Once withdrawn rows hold place 0, the two GetPuntos lookups can no longer rely on index puesto - 1 of the position-sorted list. They have to search for the row whose Puesto equals the requested place, and return -1 when no row has it.

The test sets up a three-driver timed climb and marks the first driver as withdrawn. It expects places 0, 1 and 2 and points 0, 30 and 15 (coefficient 10 × 3 vehicles ÷ place).